When a table runs onto more than one page, the calibration document image can start on a page where the table is not yet finished. The image is also drawn in a box that stops short of the bottom margin. The image should come only after the whole table and fill the space left down to the bottom margin.

After printing a table page, this method sets ret = true only when tableIsDone is true and no calibration document is wanted. In every other case it goes on to the calibration document part, even when tableIsDone is false and the rest of the table still has to go on the next page. I stop there and return false while the table is unfinished. The calibration document part then only runs once the table has ended.

The image box height is obszarZadruku.Height - CursorY. CursorY is a page coordinate, because the page setup starts it at obszarZadruku.Top. That formula leaves out the top margin, so the box stops short of the bottom margin by that amount. Using Bottom - CursorY gives the real space that is left. It means the same as adding Top as well, but it reads more clearly. The same mistake sits in the other attachment image printer, and the RTF box starts at the top of the printable area instead of at the cursor, so those change as well.

One thing still needs a look: how PrintProporionalImage behaves when the cursor is near the bottom and the box is very small. A test should use a table spanning two pages and check three things. The first page has no image. The image appears after the table ends. The bottom of the image's box equals the bottom margin.